The round summary and the lobby read the round-end rewards the server sends under different names for the same event and for the coins kind, so the round's coins can go unclaimed in the summary. Both should use one shared name and value, and the pick-pack test should follow.

Today the round summary facade claims round rewards with RewardEvent.EndRound and coins with RewardType.Coines, and merges them with the daily extra coins into one entry. The server's round rewards probably come in with event number 4 and coins type 2, which is how the lobby's round readers take them. If EndRound is not that value, the summary's RemoveAll misses the server's coins, ranks and XP. I would rather have one enum member for the round event, Round, and correct the misspelled Coins than add an alias next to EndRound. With an alias, two readers could still disagree about which member a reward carries.

Every use has to move over: the facade's coins, BingoXp, VIP XP, rank and collection claims, plus the tests that seed rewards. In this pick-pack test the packs are taken out of the round's rewards while the 500 coins stay behind for the round's own summary. After the rename it should still find exactly one entry under the round event. A separate test should add coins by their raw numbers and check that the summary claims their sum and empties the repository.